The manager misbehaves when run under Mono on Linux. Plugin logos in the plugin list can come out broken or blank. Opening a plugin's web page does nothing. Chat log days can come out of date order because the folders are not listed by name. These three should work as they do on Windows, so that the same build can be used on Linux desktops.

Three spots in Main misbehave off Windows. In the plugin list loop, each logo is loaded with Image.FromFile into the bmp array and that same image object goes into pluginsIL. The comment notes the array is disposed after the list is built. An image list may read an image only when it is first drawn, so by then the object is already disposed. I will hand the list its own copy, New Bitmap of the loaded image, and leave the dispose as it is. For the plugin web page, Process.Start(url) throws a Win32Exception on Mono 6.8 on Linux because no program is registered for a web address. The outer Catch swallows it, so nothing opens. I will catch that exception specifically and retry with xdg-open and the url. Any other failure still falls to the outer empty Catch.

For chat logs, GetDirectories returns folders in whatever order the file system gives, and only NTFS gives them by name. The folder names are yyyyMMdd, so an ordinal sort on Name gives date order without parsing every folder as a date. The sort has to happen before the loop reads the folders. Tests should check three things: the logos still draw after the loaded images are disposed, an unsorted folder listing comes back in date order, and the browser fallback runs only on a Win32Exception.